The reset-to-variant-defaults action in EcuConfigsController names its two results `result` and `res`, which are hard to tell apart when reading or changing the method. The names should say what each value holds, with no change in behaviour.

The reset action first parses the `location` string with `Location.FromString` and stores it in `result`. If parsing fails, it answers 500 with `ErrorType.UnknownError`. Otherwise it calls `EcuConfigProvider.ResetToVariantDefaults` and stores that outcome in `res`. On success it returns `Get(location, ConfigValueSource.CachedValue)`, and on failure it sets status 500 and wraps `res.ForceError()` in an `ErrorDto`. Having both `result` and `res` in one short method invites mixing them up, for example calling `ForceError` on the parse result by mistake.

I am renaming them to `parsedLocation` and `resetResult` and leaving everything else as it is: the control flow, the status codes, the comment about matching Get and SetEcuConfig, and the raw `location` string passed back to `Get`. Both are locals, so nothing outside the method needs to change. Existing tests for the 500-on-bad-location case and the success path should pass unchanged.